Several test classes open a SQLite file, build a command, bind parameters and clear the connection pools by hand, each in its own slightly different way. One class keeps a private helper that does this, while others repeat the boilerplate inline, and the data setup in the Web API tests binds every parameter even to the schema and seed scripts. The test suite should have one shared, parameterised way to run SQL against a SQLite file, usable from any test class. It should accept null values, and the existing tests should keep passing unchanged in behaviour.

Right now `MakeData` deletes the file, opens one connection and loops over three texts: the `data.sqlite.sql` schema, `seed.sql`, and the optional caller SQL. It skips null texts and binds every value as `$0`, `$1`, … on each command, including the schema and seed scripts, which never use them. After that it clears the pools and returns the directory. The user-database test below it opens two connections by hand, one using named `$pk`/`$company` parameters, and then calls `SqliteConnection.ClearAllPools` itself. The core fixture and the archive fixture each build their own connection and command too. Another test class has a private `Exec(file, sql, params values)` that does exactly what I want, mapping null to `DBNull.Value`.

So the need is duplication, not a bug. I want to lift that helper into this class as `internal static Exec` so the other fixtures can reach it, either as `WebApiTests.Exec` or through `using static`. It should open the connection, set the text, bind `$0..$n`, execute, dispose, and clear all pools so the file is not held open for the next step or the server under test. Then `MakeData` becomes a delete, two `Exec` calls for the schema and seed scripts without values, an optional `Exec` with the caller's SQL and values, and the return of the directory.

I could keep the single-connection loop and only share a command builder. But each caller would still manage its own connection and pool clearing, which is the part that repeats. Opening a connection per script costs a little more in `MakeData`, but these are small files in tests, and keeping `Exec` self-contained is worth it. I also stop passing the values to the schema and seed scripts. They contain no `$n` placeholders, so nothing changes except that unused parameters are no longer attached. The null-to-`DBNull.Value` mapping matters because the task requires accepting null values, even though the archive fixture writes its NULL columns as literals in the SQL rather than through parameters. A bare null in `AddWithValue` probably fails at execute time.

Among the callers, the user-database test switches to positional `$0`/`$1` with `pk` and the upper-cased company. Its second connection, which creates table `t` in `database/<pk>.db`, becomes a plain `Exec` with no values. The core fixture's `$db`/`$port` become `$0`/`$1`, and it has to use `Db` directly now that the local `db` variable is gone. The archive fixture's `$mongo`/`$maria` become positional as well. The class with the private copy drops it and imports this one statically. Its other imports, such as `System.Net` and `System.Threading`, and any now-unused `Microsoft.Data.Sqlite` usings elsewhere, should go once nothing references them.

Nothing new needs a dedicated test. The existing ones pin the behaviour. `GetDataBySQL` should still return `"y"` for `a > 1`. The core and archive tests should still find their KR_DB rows with the right connection strings, and seeded logins should still work after `MakeData`. A failure there would most likely point to a misnumbered positional parameter or a pool left open.